The UI test classes for the ventilation screens and the print reports each keep their own private copy of the same small helpers: typing into a grid cell, raising a protected control event, entering a value with Return, finding a control by name, closing the leftover ventilation forms, and running a test body with the error-box check. The copies are identical, so a fix to one, such as how leftover forms are closed, has to be repeated by hand and can drift. I want each helper defined once and shared by the test classes, with every test behaving exactly as it does now.

Today the ventilation dialog tests define `Raise`, `TypeCell`, `CloseAll` and `Enter` as private shared members, plus private `Ctl` and `Check`. The method tests hold word-for-word copies of these, and their own `NewRoom`. `Raise` calls a non-public `Control` method by reflection. `TypeCell` sets the active cell, turns on edit mode, writes to the editing control and stops editing. `CloseAll` closes every open form whose name starts with "frmK". `Check` runs the body on the UI thread, closes the forms in a `Finally`, asserts that `VentTests.errors` is empty, and clears the queued answers. The print tests have the same kind of overlap: the Activated-event workaround and the PDF page reader each appear in more than one class.

Each class already depends on `VentTests.WatchErrorBoxes()` and `VentTests.errors`, so `VentTests` is the natural home for the event, cell, entry, room and cleanup helpers. The event and cell helpers don't belong to any one dialog. `CloseAll` matters the most here: if a new form prefix ever needs closing, every copy would have to change in step, and a missed copy would leave forms open for the next test.

For `Ctl` and `Check` I'll take another route. Instead of moving them into `VentTests`, I'll keep them in the dialog tests and widen them from `Private` to `Friend`, so the method tests can call `VentDialogTests.Check` and `Ctl` directly. `Check` is already written around the dialog flow, and `Friend` keeps them inside the test assembly without making them public. I could have put everything into a new base class, but these are shared members on xUnit classes, and inheritance would tie the fixture setup of otherwise unrelated classes together. Plain qualified calls are clearer. `PressCell`, `Sheet`, `OnDialog` and `Method` stay private in the dialog tests because only that class uses them.

This only holds if `VentTests` exposes `Raise`, `TypeCell`, `CloseAll`, `Enter` and `NewRoom` with the same signatures and bodies as the private copies, and with at least `Friend` access. I still need to check that in `VentTests` and add any that are missing. Every call in the dialog tests then gets the `VentTests.` prefix: the `OnKeyDown` and `OnLeave` raises, the cell typing in `Method` and in the hood and q1/q2 tests, the CO2 entries, and the `CloseAll` inside `Check`. The method tests do the same and route through `VentDialogTests.Check`. On the print side, `EquipPrintMoreTests` calls `EquipPrintTests.ActivateReport()`, so that member has to be reachable as well. `AirBalancePrintTests` drops its own `PutSystem`, `WhenShownActivate`, `AnswerMessageButton` and `PdfPages`, so I need to find where those now come from and make sure it compiles. Once the private copies are gone, some `Imports`, such as `System.Reflection`, may no longer be needed in these files, and I'll check that too.

There are edge cases to watch. The `Finally` in `Check` must still close the forms even when the body throws, and `ClearAnswers` must still run even when the error assertion fails. The shared `CloseAll` has to keep the "frmK" prefix filter and work on a copied list (`ToList()`), because closing forms while enumerating the live `OpenForms` collection would fail. `Raise` must keep the `NonPublic Or Instance` binding flags, or else `OnKeyDown` and `OnLeave` will not be found.

No new test is needed, since nothing the tests exercise changes. The existing suites are the check: the dialog tests should still get 150 from the q-table path, the hood pair and the CO2 values 307 and 383, and the method tests should still report their flows. Every class should still leave no frmK form open and raise no error box. If the tests compile and pass unchanged, the move is correct.